Several labels on the launcher window are clipped. The "Local (serial port)" connection option and the "Commissioning" button do not have room for their full text, and this gets worse with a larger system font or a higher DPI setting. The window should be a bit wider so every radio button and launch button shows its whole caption and nothing overlaps, while keeping the same arrangement and margins. The commissioning tool has the same kind of clipping in its option groups. A launcher that cuts off its own labels looks broken and makes the choices harder to read.

The launcher lays out everything with fixed pixel sizes. The client area is 302 wide. The connection group box is 278 wide, starting at x 12. Inside it, rbLocal is 120 wide and rbRemote starts at x 140. The three launch buttons are each 92 wide, at x 12, 106 and 200. "Local (serial port)" at 120 pixels and "Commissioning" at 92 pixels are tight even at the default font. Any larger font or scaling truncates them, and the other buttons are sized to match, so they have no slack either.

I could switch these controls to AutoSize or a flow layout. That would be a bigger change, and it would also break the hand-placed grid this form uses everywhere else. I'd rather keep the fixed-coordinate style and give every control more room. I'll widen the form by 60 to 362 and the group box by 60 to 338, which keeps the 12-pixel margin on both sides. rbLocal grows to 140 and rbRemote moves to 160, so the 10-pixel gap between them stays the same. rbRemote then ends at 280, well inside the box. The buttons become 110 wide at x 12, 126 and 240. That leaves a 4-pixel gap between them and ends the last one at 350, again a 12-pixel margin from the right edge. The height stays 192 and the button row stays at y 155.

The commissioning form needs the same treatment. Its AddGroup calls take a per-item width for the radio columns. The Frequency Sub Band, Output Power and LBT groups are too narrow for labels like "866 MHz" or "On HS", so I'll raise those widths. Random Waiting Time has only Off and On, so it stays at 60. I still need to check whether widening those columns pushes the commissioning window's overall size, and adjust it if so.

For verification, I want a layout check on both forms. Every control should sit inside its parent's client area, no siblings should overlap, and each caption's width should fit the control's width, measured with TextRenderer.MeasureText at the form font. I'd run it at normal and at enlarged scaling. A quick visual pass on the launcher should also confirm that the button row and the group box line up on the same right margin.